The library does not build against the older .NET runtime we need to support, because several places use APIs that only exist in newer .NET. The serializer should compile there and keep creating game objects the same way during deserialization.

In `ObjectSerializer`, the contract resolver's `CreateObjectContract` checks `IsGameType(objectType)` and that the type is not abstract. For such types it sets `DefaultCreator` to build the instance without running any constructor, through `RuntimeHelpers.GetUninitializedObject`, and sets `DefaultCreatorNonPublic` to false. That `RuntimeHelpers` method is not on the older target, so this file fails to compile there. The crypto, hashing and hex helpers elsewhere have the same problem. `FormatterServices.GetUninitializedObject` in `System.Runtime.Serialization` has the same meaning and exists on both sides. So I swap the call and replace the `CompilerServices` using with `Serialization`. I still need to confirm nothing else in this file depends on `System.Runtime.CompilerServices`.

I'm not switching to `Activator.CreateInstance`. It would run constructors and field initializers, which changes what deserialized game objects look like and fails on types with no parameterless constructor. Newer SDKs may flag `FormatterServices` as obsolete, so builds against newer .NET will probably warn. A test should check three things. Deserializing a concrete game type must not run its constructor. Fields missing from the JSON must stay at their default values. Abstract and non-game types must still use Json.NET's normal creation.